When the Get button in the custom encoder form is clicked to import a way from the CAM view, the confirmation box shows the custom-mode message with an empty title. It should instead ask specifically about the import, with a proper title, so the user knows what they are confirming.

Today btnGet_Click asks for confirmation with Messaggi.msg_CUSTOM_MODE(CodiceLingua) and passes "" as the caption. That text belongs to the custom-mode prompt, not to copying the selected way's column into the custom table, which is what the Yes branch does for the current resolution. So the user gets a misleading question in an untitled box. I'll switch the prompt to a dedicated import message and its own title, both looked up by CodiceLingua like the other messages. This means the Messaggi module needs msg_CUSTOM_IMPORT and msg_CUSTOM_IMPORT_TITLE entries for every supported language, probably next to msg_CUSTOM_MODE. Reusing the old message is not enough, and a hard-coded string would break localisation.

The Yes/No handling and the copy loop stay as they are. The test that already drives btnGet should record the prompt text and assert that it equals msg_CUSTOM_IMPORT(0), so this prompt cannot silently fall back to the mode message again.